In the opamp chain calibration measurement, the local list that collects the measured DAC voltages for each frequency is named with a typo ("Votls" instead of "Volts"). This makes the code harder to read and to search, and it looks careless in a calibration routine that others maintain. The name should read correctly wherever the list is used. The list's contents, the log output, and the cal array written to the DUT ("RF: OPAMP 16384DAC VOLTS") must stay exactly as they are.

The method reads "RF: OPAMP CHAIN INDEX" into opampChainIndexMhz and scales it by 0.001. It then walks the frequencies and appends a voltage to measuredVotls at each one. When tempFrequency equals lastFreq, it reuses lastVolts and skips the measurement. After the loop, it reports each entry through UpdateFrequencyIndexedResult, pairing it with opampChainIndexMhz[i]. If result is true, it writes the list to the DUT with WriteCalArray and calls RefreshCals. The only problem is the misspelled local name. Behaviour is fine.

The fix is a pure rename of measuredVotls to measuredVolts. It has to cover every use: the declaration, both Add calls (the repeated-frequency shortcut and the normal path), the loop bound on Count, the indexer inside UpdateFrequencyIndexedResult, and the WriteCalArray argument. Missing any one of them is a compile error, so the compiler enforces completeness. I am doing this in one step rather than alongside other clean-up so it stays trivially reviewable. Because the variable is local, nothing outside this method can refer to it. I will still grep the project for "Votls" in case the same typo was copied into other measurements, since those would be separate locals worth fixing for consistency. String keys such as "RF: OPAMP 16384DAC VOLTS" and the "V" unit are untouched, so the cal array names and the logged results do not change.

No new test is really needed beyond a build. If the measurement has an existing test, it should still show the same number of voltages written, in the same order, including the duplicated entry for a repeated frequency.